Saved presets for motor, wheel and pedals are tagged with bare numbers (1, 2, 3) scattered through the view models, both when checking for duplicate names and when storing a new preset. Those codes should read as named preset kinds, so nobody can mix them up or mistype one.

Today InsertMotorConfig calls Repository.GetAll(1, name) to reject a duplicate name and then builds a ConfigModel with Type = 1. The pedals and wheel view models do the same thing with 3 and 2. Nothing ties those literals together, so a slip such as checking duplicates under 2 but saving under 1 would compile fine and quietly let duplicate names through. I want each call site to use a named member instead: ConfigType.MotorConfig, WheelConfig and PedalsConfig, cast to int.

Keeping the cast means ConfigModel.Type and the GetAll signature stay as int, and presets already stored keep the same numbers, so existing data still matches. The enum values therefore must stay 1, 2 and 3 exactly. I'll probably grep for other places that compare Type against a literal, because those need the same treatment. A test should check those three values and that a duplicate name under the same kind still returns 2.